At the lowest distance setting in the effect shop, the guide trail still emits too many particles. It should start sparser while the top end keeps roughly the same range, so the distance slider gives a clearer visible difference from its minimum to its maximum.

Right now the guide effect's emission rate is set linearly from the selected distance: selectDistance times 17.6 plus a base of 4, which gives 4 particles per second at distance 0 and 21.6 at distance 1. The minimum is what feels too dense. Only the low end needs to move, so I lower the constant offset from 4 to 2 and keep the 17.6 slope. That gives 2 particles/s at 0 and 19.6 at 1, and the slider's span stays the same width. Changing the slope instead would also move the maximum, and that part isn't the complaint.

The start size formula stays as it is. I'll update the comment above these lines so it states the new endpoints, 2 and 19.6. A check should confirm that emissionRate equals 2 when selectDistance is 0 and 19.6 when it is 1.